The online dot in the invite-friend list still tests the player's presence against the old AsmodeePlayer.PlayerPresence.Offline value. Presence now comes from the shared EPlayerPresence enum. The dot must keep showing offline and online colors correctly, in line with the other player widgets.

In InviteFriendElement, the player-setup code decides the color of m_OnlineDot by checking whether m_Player.Presence equals AsmodeePlayer.PlayerPresence.Offline. If it does, the dot takes GameManager's m_DotOfflineColor, and otherwise m_DotOnlineColor. The presence type is being unified on EPlayerPresence, whose values are Absent and Present. So the old nested enum comparison probably no longer compiles, or no longer matches what Presence holds. The fix is to compare against EPlayerPresence.Absent and leave the color logic alone. InviteFriendSlot and PlayerDetailInfoElement get the same edit, so every dot maps absence to the offline color the same way.

Only Absent gives the offline color, and anything else stays online, which matches today's behaviour. I should still check whether any other EPlayerPresence value should count as offline. A test should pin down that an absent friend gets m_DotOfflineColor and a present one gets m_DotOnlineColor.